The AutoCAD entity export method returns true even when an exception is caught partway through an entity. Because of this, callers cannot tell a failed entity from a successful one. It should return false when the export fails, and still keep progress reporting intact.

Right now the export routine wraps its work in a try/catch. On an exception it logs the message, calls _entityExport.DoneEntity() if entityStarted is set, and then falls through to Export.exportProgress.PerformStep. It then returns a hard-coded true. So a caught failure looks exactly like success to whatever checks the return value. The fix is a local flag that starts true and is cleared in the catch block, and the method returns that flag. I don't want to return false from inside the catch. The progress step has to run for every non-system entity, even after an exception, so the count stays in step with the entity list.

The same routine exists in a sibling file with the same catch-then-PerformStep shape, so it needs the identical change. Callers that previously ignored the result should probably be checked to see whether they now act on false. A test should force an exception during export and assert that the method returns false. It should also assert that the progress step still advances once and that DoneEntity is called only when the entity was started.